Creeps killed during a run never reach the player's monster collection. A player can clear a room's waves, take the portal to the next chapter, and the account's creep records still show no kills for those monsters. The collection should count every creep killed in the run, under the right monster ids, once the hero leaves through the portal to the next chapter. This matters because the collection and anything based on it stay empty however much the player plays.

Inside a run, kills are already counted: GameStatistics tracks CreepKilledThisJourney, and killing a creep through HurtHealthCmp.TakeDamage should raise it. The account side keeps Part7Account.Account.Monsters, a map from monster id to a record whose first entry is the kill count. Between the two there is probably nothing that sends the run's kills to the account when GotoNextChapter fires, so the records stay empty. The first thing I need to check is where kills are recorded per creep type, because one journey-wide number cannot say which monster id each kill belongs to.

My plan is to send the kills when the hero takes the portal, not on each death. That way the account is written once per chapter and not once per creep. Per-kill updates would need a round trip for every creep, and a run that ends badly would leave partial counts. Sending at the portal means I need a per-id tally during the run, and it has to be cleared once it is sent so the next chapter does not count the same kills twice. Ids have to come from the creep's own data, not the room, and the stored numbers have to add to what was already in the account rather than overwrite it.

The test starts a new run and waits for the minimap. It moves the hero into the first Normal room and kills every unit in each of the room's EnemyCount waves. It then reads CreepKilledThisJourney, calls GotoNextChapter(Direction2.Bottom, -1), and runs a few frames. It asserts that some creeps were killed, that the Monsters record counts add up to that number, and that every key is one of the creep ids that room can spawn, 1001 or 1002.